The timing helper that accumulates time per measurement phase is hard to read. Its list of per-phase totals has a generic, meaningless name, and inside Check the current time is stored in a variable called "prevTimeStamp", which suggests the opposite of what it holds. This is part of a wider readability cleanup in the project. The names should say what the values are, and the helper's behaviour must stay exactly the same.

CMeasure keeps a list of doubles with one slot per EMeasureName, from First up to but not including Last, and indexes it by (int)en. Reset sets every slot to zero and takes a fresh timestamp. Check adds the elapsed time since the stored timestamp to the named phase's slot, then restamps. The string builder skips phases whose total is not above zero and prints the rest with five decimals. The list is called m_lst, which says nothing about its contents. In Check, the value read from Time.realtimeSinceStartup is named prevTimeStamp, even though it is the current time and m_TimeStamp is the previous one. Anyone reading the subtraction would probably stop and question its sign.

I will rename the list to m_PhaseTimes and the local in Check to now. I considered bigger changes, such as switching to an array or a dictionary keyed by the enum, which would remove the reliance on First being zero and the names being contiguous. That would change the structure, though, and the existing comment already documents that assumption. This pass is purely about names, so I will leave the structure alone.

Check still reads Time.realtimeSinceStartup a second time when it restamps, rather than reusing now. I will keep that as it is so the timing semantics do not shift. The field is private, so nothing outside the class should need updating, though a quick search is worthwhile. A test should confirm that behaviour is unchanged: an unused instance reports an empty string, and a Check on a phase makes that phase appear with its accumulated time.